When the data type is Empty or Null, the computed type flags come out wrong if the array bit was not already set. XOR toggles the bit on instead of clearing it, so a non-array Empty or Null value is reported as an array. The array bit should always end up cleared.

In the eVT_EMPTY and eVT_NULL branches, the code drops the array flag with `nDataTypeFlags ^ (int)VarEnum.VT_ARRAY`. XOR only clears the bit when it is already set. If the incoming flags do not have VT_ARRAY, the XOR turns it on. The formatted string returned by `String.Format` then describes an array of empty or null, which makes no sense as a variant type. The intent is plainly "never an array" for these two types, whatever the prior state.

Masking with `& ~(int)VarEnum.VT_ARRAY` clears the bit in both cases and leaves every other bit alone. That includes the VT_NULL bit OR'd in just before, in the null branch. Other branches in this switch may use the same XOR idiom, and they still need a look. A test should cover Empty and Null, each with the array bit initially set and initially clear. The resulting number should never contain VT_ARRAY.